Every place that builds or adjusts a retry timer has to wrap plain numbers in an explicit TimePassed cast, for example the network check frequency and the 3-unit buffer. This is noisy and easy to get wrong. Timer durations should be written as plain numbers, with the same timing as today.

Right now DeviceNetworkLogic builds _checkDeviceNetworkRetryTimer from (TimePassed)NetworkCheckFrequency. ResetTimer resets that timer and then calls AddTimeoutBuffer((TimePassed)3d). GatewayLogicFactory does the same for its reconnect and reauthorize RetryTimerIncreasing values. The casts are there probably because TimePassed only has an explicit conversion from double. I could add double overloads to RetryTimer and RetryTimerIncreasing. An implicit conversion on TimePassed is better: it covers every constructor and AddTimeoutBuffer in one place, and the values stay typed at the boundary. So I remove the casts here and in GatewayLogicFactory.

I still need to check that NetworkCheckFrequency is a double, or some type that converts implicitly. The new conversion must not create ambiguity with any overload that already takes a double or a TimePassed. Behaviour should not change: a test should confirm that a timer built from a number, and a buffer added from 3d, give the same timeout as the cast form did. It should also confirm that the 1-to-30 and 3-to-10 backoff ranges keep their bounds.